When a matter's folders are read, each folder's children can show up twice. The tree copied from the model folders should list every folder once under its parent, for example "Courriels" alone under "Correspondances", with "Envoyés" and "Reçus" under it.

The collection creators for JaltetroFolder, FormItemLink and MatterFormItemLink call Load whenever the parent is not new. A folder's own Children collection therefore probably reads its rows from the database on its own. The load of the whole folder tree then adds the same children again, so they appear twice. Form links and matter form answers likely double up the same way. Rather than removing duplicates after the fact, I'd have the creators skip Load when the parameter is exactly false. The hierarchical load can pass false for Children, and every other caller keeps loading at once. The tree-building code still needs a look to confirm that it passes false and fills Children itself.

The test makes a new matter and picks "Correspondances/Courriels" from GetAvailableFolders. It checks that the parent's children are exactly "Courriels", and that the children of "Courriels" are "Envoyés" and "Reçus" after sorting, so order does not matter. A companion test checks that a form question appears once under its section's answer.